The document's mark-information and metadata types sit in namespaces with meaningless names (BufXwMRGwWZNtFIUgNQ, RBrv9NRYU0hwHNPuAHq). This makes the public MarkInfo property and the listener callbacks hard to read and hard to discover. Give these namespaces descriptive names that say what they hold, with behaviour unchanged.

The document class exposes a public MarkInfo property whose type is BufXwMRGwWZNtFIUgNQ.MarkInfo. The file also imports RBrv9NRYU0hwHNPuAHq, which holds the metadata stream types such as MetadataStart. Anyone reading the public surface or the content listener interface (OnMarkInfo, OnMetadataStart, OnMetadataEnd) sees strings whose meaning is unclear. I will rename the namespaces to MarkInfos and Metadata. MarkInfos is plural on purpose, so the namespace does not collide with the MarkInfo type name. The classes themselves and their members, such as the unclear n4uRW5d7Ns factory, stay as they are. That keeps this a pure rename.

Every reference has to follow the rename. That covers the using directives here and in the XML export code, the listener interface signatures, and the ChildNodeExporter base type. A new namespace called Metadata could clash with an existing type or member named Metadata somewhere, so that still needs a look. The build is the real test. A quick check should also confirm that MarkInfo still returns null when the catalog has no MarkInfo.